The intersection check between two Revit elements fails when the first element cannot be used as an ElementIntersectsElementFilter input. Constructing the filter from it throws, so the check never tries the other direction. It should fall back to filtering with the second element instead, so valid intersections are still detected.

Right now the method builds an ElementIntersectsElementFilter from element1 and, if that filter does not pass element2, builds one from element2 and tests element1. The comment already says the filter is tried both ways because an element may be an invalid filter input. But the constructor for element1 runs unguarded, so if element1 is an invalid input the constructor throws. The exception skips the reverse direction entirely. That reverse direction is the case the fallback exists for. The outer try probably turns this into a non-intersection or an error, which still needs a look.

I plan to wrap only the element1 construction in its own try/catch, leaving elementInt null on failure. The condition then treats null the same as "did not pass" and goes on to element2. I don't want to restructure the outer try, because construction from element2 can still throw and should keep its current handling. A test should pin down that an invalid element1 paired with a valid, intersecting element2 still reports an intersection.